A letter only deals damage on its first drop. After it lands, its damager is switched off and it is left kinematic, so when the letter is picked up and dropped again it neither hurts anything nor falls under physics. Every drop should behave like the first.

At the end of the fall loop the letter turns off damageCollider, sets damager.enabled to false and rb.isKinematic to true, then records startPos. On the next drop, damageCollider is enabled again but damager never is, so the collider is live while the component that applies damage stays off. A comment at that spot even admits the damager is never turned back on. Likewise, when a character picks the letter up and adds it to heldLetters, nothing clears isKinematic, so the rigidbody stays frozen from the last landing.

The fix is to turn each thing back on where the lifecycle begins, not to stop turning it off at landing, since a grounded letter should not deal damage or drift. I set rb.isKinematic to false once the letter is added to heldLetters. I enable damager right before damageCollider at the start of the fall. I also update the comment. The early return to ReturnLetter when the character already holds a letter comes before the pickup reset, so that path is unchanged. A test should drop the same letter twice and check that both falls deal damage. It should also check that the letter is non-kinematic after pickup and kinematic with the damager off after each landing.